The Button_Upgrade script has a private flag that records whether an upgrade is unlocked, and it is misspelled "UpgradeUnocked". It shows up in Start and in every mouse handler, so anyone reading or searching the class trips over it or misses it when looking for "Unlocked". Please rename it so it reads correctly everywhere in the class. Behaviour must not change: lock icons, texture offsets, the available marker and selection on click should all work exactly as they do now. This is a readability cleanup only.

Button_Upgrade keeps one private boolean that says whether the upgrade behind this button is unlocked. Start sets it to true when the PlayerPrefs value for "Upgrade" + UpgradeNumber is greater than zero, and destroys LockIcon at the same point. The flag then controls four things. If it is false, Start sets the locked texture offset. It is part of the check that destroys AvailableMarker when the next price in ListOfUpgrades.UpgradePrices is above Coins. OnMouseOver and OnMouseExit use it together with !UpgradeMaxed to choose hover offsets, and OnMouseDown uses it to decide whether to set ListOfUpgrades.SelectedUpgrade. The field name is misspelled as UpgradeUnocked, and that is the whole problem. A search for "Unlocked" finds none of these uses.

The fix is to rename the field to UpgradeUnlocked and update every reference. I could leave the field alone and add a comment, or add a correctly named property that wraps it. Either way the misspelling stays in every condition, so a plain rename is cleaner. The field is private, so nothing outside the class can depend on its name. Since it is private and not serialized, Unity does not store it in scene or prefab data, and no saved values are lost by renaming it. The sibling field UpgradeMaxed is already spelled correctly and does not change.

Every use of the field has to be updated together or the class will not compile: the declaration, the assignment in Start, the locked check, the price check, the two hover handlers and OnMouseDown. I also want to confirm that nothing else in the project uses the same misspelling, for example through reflection or SendMessage strings. Being private, it probably isn't referenced anywhere else, but a project-wide search is cheap. The conditions themselves stay exactly as they are. That includes the price index 2*(UpgradeNumber-1)+level described in the comment, and the strict greater-than comparison against Coins.

No runtime test is needed beyond confirming the class compiles and that behaviour matches before and after. A locked upgrade should keep its lock icon, use the 0.75 offset and ignore clicks. An unlocked upgrade that is not maxed should switch to the 0.125 offset on hover and back to 0 on exit, and a click on it should set SelectedUpgrade to UpgradeNumber. A quick check in the scene with one locked upgrade and one unlocked upgrade covers all of these paths.